The normalization code compares the results of the data dictionary access calls (DbDrvGetTblColInfoF, DbDrvGetColInfoF, DbDrvGetNTblColNameF) against a bare literal 0. The reader has to know that 0 means success, and these checks would silently break if the access layer's return codes ever changed. I want every one of these result checks to use the access layer's own named success code. This makes the intent obvious and ties the checks to a single definition. Behaviour must not change: the same columns should be found, compared and listed as before.

Several places in this normalization code call into the DDAccess object and test the return value against 0. CheckForDifferentColDefs calls DbDrvGetTblColInfoF and treats 0 as "table column found". When bCheckRep is set, it calls DbDrvGetColInfoF and treats a non-zero result as "repository column found". The two column-listing loops keep calling DbDrvGetNTblColNameF while it returns 0. The list item classes near the end also treat 0 from DbDrvGetColInfoF and DbDrvGetTblColInfoF as "found". The rule that zero means success lives only in the reader's head.

DDAccess probably already exposes a named success code, DD_ACC_SUCCESS, because nothing else needs to change for it to be referenced here. I still need to check its value. The swap is only a pure rename if DD_ACC_SUCCESS equals 0, so I'll confirm its definition before touching the call sites. I don't want to add a local constant or a helper such as an IsSuccess wrapper in this file. The access layer is the owner of its return codes, and a second definition here would just drift apart from it.

The bCheckRep branch is the careful spot. It tests != 0, and its comment says a non-zero result is taken as "repository column found", after which the definition comes from RepChangeLog.FindColumnEntry, which throws if there is no entry. That sense looks inverted compared with every other call site. Here, though, I only want the literal replaced with != DD_ACC_SUCCESS, keeping the comparison direction exactly as it is. Whether the condition is right deserves its own review, but folding a behavioural change into a readability change would hide it. I'll leave the comment as it is so the odd sense stays visible.

The loops need one thing checked. They end as soon as DbDrvGetNTblColNameF returns anything other than success. That includes the normal "no more columns" result as well as real errors, and the named comparison keeps that same end condition. The other calls are all plain equality tests, so they map one-to-one. I'll search the rest of this file for other DbDrv calls still compared against 0, so that the convention ends up consistent everywhere and not half-applied.

A test should pin down that behaviour doesn't change. With a stub DDAccess that returns the success code for known columns and a non-success code otherwise, CheckForDifferentColDefs should report the same bTblColFound and bRepColFound outcomes as before. The column-listing loops should visit exactly the columns the stub hands out and stop at the first non-success result. It would also help to assert that DDAccess.DD_ACC_SUCCESS equals 0, which records the assumption that makes this a safe rename.